The debug menu's load test page can only start the load test. That test cycles its own stripped-down test rooms through LoadTest_MidScene. Testers also want a "normal" test that takes the game through real gameplay rooms, with the same timing readouts, so they can see how actual room transitions behave. Starting it from the load test page should work without extra setup. The J14 test should prove that both tests can be launched and that the normal one loads the expected sequence of scenes.

Today the J14 test opens the debug menu with the cheat key sequence and turns to the load test page. Starting the test from there loads LoadTest_init, which then alternates LoadTest_MidScene with the LoadTest_ rooms. Nothing drives the game through its real rooms. The normal test needs several things alongside the test itself: its own init scene, LoadTest_init_Normal, holding a LoadTestManagerNormal with the same timing labels; the rooms registered as buildable scenes, using a plain shell built by Rooms; and entries for those rooms in the game's scene data as "Test_<name>", with phantasm probability 0 so nothing spawns mid-test. I could have reused the LoadTest_ rooms, but they carry only SceneRequiredComponents. The point of this test is the real room path through LoadMidScene, so the rooms have to be actual gameplay scenes.

In the test, I keep the existing run unchanged. The cheat sequence is the same twelve keystrokes, so I pull it into a local array rather than repeating it. After the first run I Reboot, start a new game, type the cheat, open the menu, move Left from the opening page, and press SkipRight to launch the normal test. Then I wait 10s. I believe Left from the first page wraps around to the load test page, but that needs a look at the menu's paging. I also expect SkipRight to be the binding that picks the normal test over LoadTest_init.

The log is what the test should pin down. It must show LoadTest_init_Normal loaded Single, then LoadMidScene (Additive) alternating with Bathroom_A and Corridor_1C. I skip the first five [scene] lines after the reboot, though in the first run the boot and new-game flow logged none before LoadTest_init. I haven't counted that precisely, and it needs confirming against the log. Otherwise the window would start in the wrong place.